The test for a form XObject containing an inline-positioned object and text only checks extracted object properties such as rectangles, matrices and fill colours. It never confirms that the rendered page actually shows the blue object and the red form where those properties claim. Rendered pixels should be asserted too, so a rendering regression cannot slip past.

The test walks the flattened objects from a form and checks each one. The third object must sit at 300,400 to 318,412, its matrix f must be 400, and its fill must be 0xFF0000FF instead of the form's red. The second object's fill is 0xFFFF0000. All of this is model data. Nothing checks that the renderer places and colours these objects the same way, and a bitmap `back` is probably already rendered earlier in the test, so `RenderHelpers.PixelAt` can sample it cheaply.

I add two pixel checks. At 306,406, inside the object's rectangle, the pixel should be pure blue (0,0,255), which matches its fill and shows it was not moved by the form's cm. At 125,125 the pixel should be pure red (255,0,0), the form's colour. I take this to be inside the red form's area, but I still need to confirm that against its rectangle earlier in the test. Both points are kept away from edges so anti-aliasing cannot affect them. I am adding only assertions; no production code changes.